The page tree model, the procedure model and the directory node each carry their own copy of the same code: a positive-size check and a loop that writes child nodes to XML. Keep one copy of each so that a fix made in one place reaches all of them and none drifts out of step.

Right now the page tree model has a private static ValidateSize that returns true only when the value is above zero. The procedure model has the same method. The page tree's save code also walks Children, casts each one to NodeBase and calls Save on the root element. DirNode repeats that loop word for word for its own element. I'll move ValidateSize into the shared model base as a protected static method. The WidthProperty/HeightProperty registrations probably point at it by name, so they still need a check that they compile unchanged.

For the child loop I'll put an internal static SaveNodes(parent, doc, elem) on DirNode, not on the base class. It only deals with NodeBase, and it already sits next to DirNode's loading code. Non-NodeBase children must still be skipped, and the order must stay the list order. A test should save a tree with nested directories and pages and check that the element order and the skipping behaviour do not change.